Stage 10 cannot be played through in the built scene the way a player would play it. The theater room, the cabinet and its drawers, the piano close-ups, the dial's slot and the item close-ups are not laid out. So the tests reach the piano part, the book and the piano setting by calling the manager's handlers directly instead of tapping. Stage 10 should be buildable so that every step, from opening drawers to both dial answers, is done by taps and presses. The drawers, pianos, hints and items should start hidden or locked as the stage expects, and the dial should be checked only when its OK is pressed.

Today the scene builder knows nothing specific about Stage10 beyond a few start states: the piano sets and open pianos are hidden, and `st10_piano_02` is locked. `Places` has no Stage10 entry. No Stage10 animations are named, and the dial `st10_input_01` is checked as soon as its code is complete. As a result the current tests press back and then `call GetPiano01`, `call GetBook` and `call St10_SetPiano`. They skip the whole route through the room. Each wrong code on the way also pops the failure text and needs a back press. I want the stage walkable by taps alone.

The layout goes in `Places`. The theater room is screen 9: the floor, natural 01, piano 02 and the theater opener sit there. The cabinet close-up holds drawers 1 and 3, the keyhole and the second input. The piano close-up holds its closed lid and the second keyhole. The theater close-up holds the piano slot, dial 1 and its OK. The stage close-up holds the two open pianos. Each item (book, naturals, scores) gets its own close-up content, and the hint scores get theirs. The openers that only a code reveals, `Sc09_Stage`, the hint scores and the items, go in `Initial` as hidden. Drawer 1, drawer 3 and the piano lid are locked until their keys. I also add the Stage10 animation names so the builder can find the book, piano and keyhole clips. The existing start-state key `st10_set_piano_01` gets renamed to `st10_set_piano_01_03` so it matches the object the animation table now names.

One catch is that some close-up contents are common objects the close-up already has, like a cabinet drawer. The placing loop currently takes `parent.Find(name)` or makes a fresh `Prop`. That would create a duplicate instead of reusing the drawer already there. I make it also try `place.Find(name)` before making a prop. That way such an object keeps its place and simply takes its start state from `Initial`. I note this next to `Places`.

Objects that live inside another one are a different kind of thing: the book in drawer 2, the eraser in drawer 1, natural 02 in drawer 3, the piano lids in the open pianos, the key and score inside the opened lids. `Places` would pin them at a fixed z of 0 or -3 and wouldn't tie their visibility to the holder. So I add a separate `Inside` table per scene. After placing, it reparents every object of the given name under its holder and takes the holder's z. Then they show and hide with the drawer or case. "Every object" matters because a name may occur more than once. The holder must already exist by then, which is why this runs after `Places`.

Dial 1 joins `CheckButton`, so a turn checks nothing and the OK (ToggleInput 100) checks the code. Wrong intermediate codes then stop interrupting the taps. The toggle puzzle's description should also mention the second answer, 1020, when the puzzle has `clear2`, because dial 1 takes two answers.

The tests should pin the walk down. Drawer 1 can't be tapped and stays closed before the keyhole. The book is taken from drawer 2. Part 01 sits in the theater slot, and the first answer checked via OK plays `st10_piano_01` and opens piano 01. Its lid holds the key, and the back after the key shows the Stage #15 text and closes piano 01 again. Piano 02 stays locked until natural 01. Then the keyhole opens drawer 1 for the eraser, and the second answer opens piano 02.